The ARM60 core recognises instruction classes (multiply, swap, multiply/swap space, undefined space, single data transfer) by testing raw hexadecimal masks. The same literals are repeated in the interpreter's dispatch and in the check that decides whether an instruction can go into a compiled block. Nothing ties these copies together or to the project's shared decoder definitions, so they could silently drift apart. I want both paths to use the shared named decoding patterns, so the encodings are defined once and are readable, with exactly the same behaviour as today.

Today the dispatch in `Arm60` and the block-eligibility check further down each write out the same bit patterns. One is 0x02000090 compared with 0x00000090, which marks the multiply/swap space inside opcode groups 0..3. Another is 0x0E000010 compared with 0x06000010 for undefined space in groups 6 and 7. A third is 0x02000090 tested against itself, to keep register-offset forms with bit 4 set out of the single data transfer path. `TryMultiply` and `TrySwap` also use the full masks 0x0FC000F0 against 0x00000090 and 0x0FB00FF0 against 0x01000090, and the block check repeats those too. The logic is correct. The problem is that it lives in anonymous literals scattered across two places that must agree.

If the interpreter and the block check ever disagree, the failure is subtle. The block compiler could accept an instruction the interpreter treats as multiply or undefined, or the reverse, and emulation would differ depending on which path ran. The project appears to have an `ArmDecoder` with named masks and signatures. I mean to point every one of these tests at it rather than keep local constants in `Arm60`, so the encoding knowledge sits in one place.

I don't want to change behaviour, so I need to confirm the values of the constants I reference. `DataProcessingMask` must be 0x02000090, `MultiplySignature` 0x00000090, `MultiplyMask` 0x0FC000F0, `SwapMask` 0x0FB00FF0, `SwapSignature` 0x01000090, `UndefinedMask` 0x0E000010, `UndefinedSignature` 0x06000010, and `SingleDataTransferMask` 0x02000090. That is probably how they are defined, but I still need to read the decoder to be sure. Two points need care. `MultiplySignature` serves two roles: it is compared under the coarse `DataProcessingMask` for the multiply/swap space test and under the full `MultiplyMask` for MUL/MLA. That only works because both comparisons expect 0x90. Also, `SingleDataTransferMask` is used as both mask and expected value, which mirrors the current self-comparison.

The comparison directions must stay exactly as they are. In the dispatch, the data processing and single data transfer tests use "not equal", and the undefined test uses "equal". In the block check, the multiply/swap space and transfer exclusions use "equal" to reject the instruction. The `bitsHi` guards are not part of the substitution and stay as they are: zero for MUL, zero or one for SWP, 6 or 7 for undefined. The comments beside each test still describe the intent, so I'll keep them.

I considered leaving the literals and just adding comments. That would do nothing about duplication, and this file is the only place that needs to change, since the decoder constants already exist.

For tests, I want a table of representative encodings run through both the interpreter and the block-eligibility check. It should include MUL and MLA, SWP and SWPB, an instruction with bits 7 and 4 set but bit 25 clear in group 1, the undefined pattern in groups 6 and 7, LDR/STR with a register offset and bit 4 set, and ordinary data processing. The test should confirm the classification and block eligibility match the current results, so that a wrong constant value shows up right away.